Fiscal operations should be admitted only against a licence ticket whose signature has been verified, but the licensing model has no type for such a ticket or for the policy windows it carries. That data, with sensible default windows, needs a home.

This file already holds BrilelorLicenseDecision and the pure policy that turns a verified ticket plus the local clock into a decision. The gate being written alongside it depends on a ticket type. It returns one from Verify, compares its Nonce with the nonce sent in the request, falls back to IssuedAt when no receipt time is stored, and passes the ticket to BrilelorLicensePolicy.Evaluate. There is nothing to hold those values yet. I am adding an immutable record for the verified ticket. It keeps Raw, the compact JWS exactly as received, so the stored token stays intact. Beside it go the parsed fields: fiscal number, email, licence type, status, allowed flag, an optional ValidUntil, an Unlimited flag, IssuedAt, nonce, and a nested policy.

The policy record holds three windows in hours: refresh window, perpetual sync, and refresh interval. It also has a shared Default of 72, 72 and 24, which probably serves tickets that carry no policy. The 72-hour perpetual sync figure is the one the fiscal messages name, so the default has to stay in line with that text. The verifier and the policy evaluation still need a look to confirm they fill and read these fields consistently. A test should pin the Default values, and it should check that a nonce mismatch leaves the gate with no accepted ticket.